The troubleshooting log is hard to read because each recent-event screen files its tap actions under a different, unrelated category. The dry-off list, for example, uses the generic UserAction category, while other screens use Screens, Other or assorted "_Actions" categories. The entries "Edit recovered event", "Edit unsent event" and "View event group" should be grouped under each screen's own event type, so support can filter the log by workflow.

In the dry-off fragment's item-click handler there are three branches. A recovered batch (RecoveredDryOffEventBatchViewModel) opens DryOffSummaryActivity for editing. An editable item, when the UnsentAnimalEvent feature is on, opens the same activity for editing. Anything else selects the batch and opens DryOffViewEventDetailActivity. All three branches log to EventCategory.UserAction. That category says nothing about which workflow the tap came from, so dry-off taps can't be told apart from taps on other screens. Sibling fragments have the same problem with their own odd choices: Screens for liveweight, Other for pregnancy diagnosis, OtherRemoval for removal, EventEditing for heat.

The fix is to log each fragment under its own event type. Here that means EventCategory.DryOff. The message strings and the branch logic stay exactly as they are. Nothing in the dry-off handler moves, and only the category argument of the three RecordEvent calls is touched. I should confirm that a DryOff member exists in EventCategory. I also need to check whether any code or report filters on UserAction for these messages. A test should check that each of the three branches records DryOff with its unchanged message.